The editor's file dialogs forget where the user was every time they open, so importing several models or exporting repeatedly means browsing back to the same folder again and again. Each kind of dialog (importing, exporting and so on) should reopen in the folder of the file last chosen for that purpose, kept separately per purpose and across sessions. Cancelling a dialog should leave the remembered folder unchanged.

Editor code probably calls SFB.StandaloneFileBrowser directly with an empty or fixed starting directory, so nothing carries over between dialogs. I want one thin wrapper that every open and save call goes through. It takes a context name as its first argument, reads the starting folder from PlayerPrefs under "FileBrowser." plus that name, and passes the dialog's result back unchanged. I considered one shared "last folder" for all dialogs, but import sources and export targets usually live in different places. One shared value would make each dialog open in the other's folder, so each context gets its own key. PlayerPrefs already persists between sessions, so I don't need a new settings file.

The edge cases are cancellation and multi-select. A cancelled open returns an empty array and a cancelled save returns an empty string. Neither may overwrite the stored folder. With several files chosen I take the folder of the first one. I need to check how I derive the parent folder, because Path.GetDirectoryName may change separators on Windows while the stored value should read "/data/models". Every existing call site has to move to the wrapper with a fitting context name. The test should pin these things: the result passes through, a cancel keeps the earlier folder, and the Import and Export contexts are stored separately.